Downloading a workspace that replaces a local one leaves the local one's old maps and nodes in the store next to the downloaded ones, so the workspace no longer matches what came from the server. A save that fails partway should also leave nothing behind, on the cloud view as well as the local store.

In DownloadModel, after the local workspaces are replaced, the save inside DataTransactionChangeAction only calls SaveToDatabase for the spaces, maps and nodes. Nothing removes the replaced workspace's existing maps or their nodes, so stale rows stay under the same workspace identifier. The three saves also probably do not share one store transaction for every databaseType. A node insert the store refuses could then leave the spaces and maps written, especially for the cloud view.

I want one transaction on the target store, opened with DAL.TransactionManager(databaseType).ExecuteTransaction inside DataTransactionChangeAction. That keeps the existing success callback and the "downloaded data not saved" throw. For each entry in localWorkspaceModels, it first sends a Delete DataInfo through ORMDataManager.Change: maps by space ID, and nodes by the IDs from mapRepository.GetAllChildrenMapModels(local). Those IDs are gathered when the DataInfo is built, before the delete runs, so they still find the old maps. Then it runs the saves. Deleting up front is simpler than diffing old rows against new ones, and a failure rolls the deletes back too.

Tests should check three things. After a replacing download, only the downloaded maps remain and the old map has no nodes. A refused node insert leaves both the Teacher and the Cloud stores unchanged. The recycled copy still holds the old content.